On Android, several document folders and the local SQLite database live in the OS cache directory. The system can clear that directory whenever it needs space, so users can lose their database, current state, repair documentation, relocation data and driving routes. These should live in persistent app storage instead. Existing users must keep their data, so anything already in the cache has to come along when the app updates.

Right now `GetPath` sends CurrentState, NoSeRepairDocumentation, Relocate, Database and DrivingRoute to `Path.Combine(OSCacheDirectory, ...)`, and every other case goes to AppDirectory. I want all of these to resolve under AppDirectory, the same as the default case. For the folder-based paths, I'll do a lazy migration inside `GetPath`. If the new directory doesn't exist yet but the old one in the cache does, I create the parent and `Directory.Move` the whole folder over. Checking that the target is missing first keeps me from clobbering anything and makes the move happen only once.

Database needs different handling. From how it's used in `GetAbsolutePath`, its files seem to sit directly in the cache folder rather than in their own subfolder, so moving the directory would drag the whole cache with it. I'll drop Database from that case list so it falls to the default, and migrate file by file in `GetAbsolutePath` instead. When the app asks for a Database file that is absent in the new location but present in the cache, I move the -wal and -shm companions first and the main file last, each only if it exists. Moving the main file last matters: if the process dies partway, the main file is still in the cache, so the next call retries the move. Passing overwrite=true lets a stale leftover -wal or -shm in the target be replaced.

Tests should cover four things. A cached folder moves to AppDirectory on first access. An existing target is left untouched. A cached database moves together with its -wal and -shm files. Calls for paths that fall to the default case never touch the cache.